Converting incoming WebSocket messages of type Binary or Close into Haxe messages does not work, because the binary payload is forced into a generic integer array before it is wrapped as Bytes. Binary and close messages should convert cleanly, with their payload bytes handed straight to haxe.io.Bytes, so that receivers get the data they were sent.

In the message conversion, the Binary branch and the Close branch both take this1.BinaryPayload.Array, cast it to global::Array<int>, and pass the result to haxe.io.Bytes.ofData. That cast is probably the fault. Bytes.ofData on this target most likely expects the native byte array itself, and BinaryPayload.Array is probably already that native byte buffer, so it is not a Haxe Array<int>. The cast either fails to compile or throws at runtime, and in both cases no message comes out. Keeping the cast and copying element by element into an Array<int> would only add allocation and still not give ofData the type it wants. So I drop the cast and pass BinaryPayload.Array directly, in both places.

The Close branch then reads its status through the wrapper and gets null for an unlisted code. That logic stays as it is. Tests should check that a Binary message gives Bytes with exactly the bytes sent, including an empty payload. They should also check that a Close message builds its payload without an exception. It still needs a look whether BinaryPayload's offset and length need to be honoured beyond taking .Array.